When the current user type is J1 or J2, the registration setup falls through to the "no reporter" sign. It then reads the report configuration for that empty sign, so report printing for those users gets no usable base-table series. J1 and J2 users should get the report configuration that printing expects for them.

Right now the switch on userType gives a Reporters sign only to Company (CompanyJBDJ) and JShare (JShareJBDJ). Every other type, J1 and J2 included, hits the default and keeps Reporters.None. ReporterConfigratrue.ReadReport is then still called with the current year and None. That is why J1 and J2 end up with a configuration that does not match what report printing asks for. I take ExportExcelDj to be the printing path here, and I still need to check which series it actually requests.

The fix is one case each for J1 and J2, mapped to the sign that names those series, which the overlay calls TEST1 and TEST2. The names are unclear, but they are what the configuration uses, so I'll keep them and add a comment saying why. I'm not pushing this through the default branch or adding a second lookup, because the switch is already the one place where user type maps to sign. I'm also updating the comment above it so it no longer claims that only Company and JShare are handled. Any other type still gets None, as before. A test should check that J1 and J2 pass TEST1 and TEST2 to ReadReport, and that Company, JShare and an unmapped type keep their current signs.